The CommandKind names the view code uses for the same action don't agree. Buying a listing is AcceptTrade in one place, AcceptOrder in another and BuyOrder in a third, and marching is MoveArmy. The command set is being consolidated under single, consistent names. This view should issue march and market-buy commands under those names so it builds and behaves like the rest.

Two commands in this view are sent under names that no longer fit the consolidated command set. The troop march loop sends each selected army with CommandKind.MoveArmy, A set to the army id and B set to the march cell. The market buy button sends CommandKind.AcceptTrade with the order id, plus the partial count or 0 when the whole listing is taken. Elsewhere the buy action is being unified as TradeBuy, alongside TradePost, TradeCancel and TradeGift, and marching as March. Keeping the old names here would either fail to build or send a kind the session no longer handles.

The fix is only to change the Kind on each command. The fields and their meaning stay as they are, so the B = 0 "take all" encoding and the last-refusal-wins error handling in the march loop are unaffected. I should still check that TradeBuy reads B the same way AcceptTrade did, with 0 meaning the whole listing. A test should buy part of a listing and then all of it, and march several troops while one of them is refused.